The level-end tests cover winning a level but not running out of moves. When the last move is spent, the game should offer extra moves. Accepting uses one of the player's "add moves" items, grants more moves and lets play continue without ending the level. Declining should show the fail panel with the level's goals, leave the player's item count as it was after the earlier use, and leave map progress unchanged. None of this is pinned down today, so a regression in the out-of-moves path could go unnoticed. I want a test that exercises both outcomes in one session.

The existing tests in this class start a level, drive input through Engine, and check which panels appear, as the win test does when it clicks the confirm button on the victory panel and waits for the main menu scene. Nothing yet brings a level to zero moves, so the purchase prompt (GouMaiYinDao) and the failure panel under JIESU are never reached.

To get there reliably I need one controlled move. I'll add a LastMove helper that sets RankData.buShu to 1, retypes every effective square in PlayManagement.squares with a pattern based on (x + 2y) % 5 + 1 so the board has no accidental matches or cascades, and then places three type3 tiles with no skill at (0,6), (1,6) and (2,7). A downward drag of 30 screen pixels from (2,7), done as mouse down, move and release over three Engine steps, should swap it into line and spend the final move. Setting the board directly is steadier than hunting for a natural match, and reusing the helper lets the same scenario run twice.

The test starts the level with Play(2, 4) and waits for the prompt. It checks that JNname reads "增加步数", clicks shiYong, and asserts that buShu becomes 3, that the JN1 skill label shows "2" and that no JIESU object exists. After letting the board settle for 200 frames, it spends the last move again and closes the second prompt with XXX. Then it waits for Panel_ShiBai_New and checks that RenWuMuBiao/Dacheng has 2 goal entries, that player.items[4] settles at 2 and that player.map[1] is still '1', so a failure does not advance progress.

Edge cases: the prompt may need several frames to appear after the match resolves, so I use RunUntil with generous limits rather than fixed frame counts. The 200-frame settle probably covers any leftover falling tiles before the second swipe, but if the board is still moving, the retyping could clash with it, so that wait is worth watching. Only this test file needs to change.